The wake-request server URL uses the oddly cased query key "APikEYId", while the wake URL uses "apikeyid". The two should be consistent so that the API key id is recognised wherever query keys are matched case-sensitively. While in this code, the redundant casts and temporaries that clutter the signature and session-reading paths should also be tidied.

At present WR_SERVER_URL_FORMAT builds "{0}/{1}?APikEYId={2}", but WR_WAKE_URL_FORMAT builds "...&apikeyid={2}". That mixed casing looks accidental. Any server, proxy or signature check that compares query parameter names exactly would treat "APikEYId" as a different key, so the server URL should use the same lowercase "apikeyid". CreateSignature takes a Uri, so the signed string probably includes the query as well. That means I should check whether any stored fixtures or expected signatures were built from the old casing, and update them with this change.

The other edits change nothing in behaviour. In CreateSignature, the checks compare against (Uri)null and (byte[])null, and plain null comparisons do the same job. After ReadObject, the deserialized WakeRequestSession can be returned straight away instead of going through retVal, and the using block still disposes the response. A test should format WR_SERVER_URL_FORMAT with sample values and assert that the query key is exactly "apikeyid". It should also confirm that CreateSignature still throws ArgumentNullException for a null uri or key.